The image-path and note-box helpers in DBEngine are hard to read. Several throwaway locals copy a parameter or value under another name. Examples are `dir`/`clear` forwarding into the string overload, `folge`/`dir`/`str` in the path builder, a generic `flag` in the image-existence check, and `noteContainer2` for the matched box when notes are summed. I want these helpers tidied so that the names say what the values are and the redundant copies are gone. This makes the helpers easier to review and maintain. The behaviour has to stay exactly the same: the same paths and extensions, the same directory creation, the same existence results and the same box totals.

The Clearance overload of `GenerateImageFileName` copies `mappedDrive` into `dir` and `c` into `clear` before it calls the string overload. Those copies add nothing. The string overload declares `dir` and `str` up front, builds `folderNameWithProperPath` with `Path.Combine` (falling back to `Application.StartupPath` when the drive is null), and then copies it into `folge` and from there into `dir`. It creates the directory if it is missing, picks ".BMP" or ".JPG", and copies that into `str` before it combines the result. `CheckImageFileExists` records its result in a variable called `flag`. In `PutNotesInDenominationBoxes` the matching box is held in `noteContainer2`. None of this is wrong, but the extra names hide which value is actually in use, and the aliasing makes a reader check that nothing reassigns them in between.

My plan is to remove every alias and use the real value directly. The Clearance overload forwards `mappedDrive` and `c.DisplayedString()` in one return. The path builder works with `folderNameWithProperPath` throughout and uses `format` for the extension. `flag` becomes `exists`, and `noteContainer2` becomes `box`. I am keeping the control flow as it is. For example, I am not merging the two `File.Exists` checks into a single `||` expression. The short-circuit through `!exists` already has the same effect, and leaving the structure alone keeps this a pure rename. The same kind of cleanup is going into sibling classes, such as the `base2` and `a` self-aliases in `BaseAsyncGUI` and `BarcodeContainer`, so this file will match them.

There are edge cases to keep intact. A null `mappedDrive` still falls back to the startup folder. The directory is still created before the filename is returned. The existence check still tries the BMP extension constant first and then the JPG one. In the note grouping, boxes that match still accumulate counts, and denominations with no box are still dropped. `c.DisplayedString()` is still evaluated exactly once per call. Nothing outside these methods needs to change, because the signatures are untouched.

Tests should pin the following. For machine 12, barcode "A1" and bmp false, the path ends in "\12\A1.JPG" under ImageDir and the displayed string. Calling the method creates the directory. `CheckImageFileExists` returns true when either a .BMP or a .JPG file is present and false when neither is. `PutNotesInDenominationBoxes` with {50,2} and {50,3} gives box 50 a count of 5 and leaves out any denomination that has no box.